The test suite for the game compiles with needless noise and carries the same helpers several times over. In the driving tests, the private shortcut that fetches a component from the main scene object is a generic static method named `Main`, which the compiler flags as a would-be entry point. Tree-walking and field-setting helpers are copied between the map, garage and texts test helpers. One winch assertion uses a filtered `Assert.Empty`, which xUnit's analyzer prefers written another way. I want a warning-free build and one shared copy of each helper, with every test behaving as it does now.

The driving tests use a tiny static helper, `Main<T>()`, that returns `MapScene.Main.GetComponent<T>()`. It is used in almost every test to grab `ControlUI`, `MainScript`, `CrashesController`, `DamageSystem` and `ScreenText` off the main scene object. The trouble is the name. A static method called `Main` is what C# looks at when it hunts for a program entry point, and a generic one makes the compiler warn that an entry point cannot be generic. It also reads badly beside `MapScene.Main`, the object it reads from, since `Main<ControlUI>()` looks as if it were the same thing.

I'll rename the helper to `OnMain<T>` and update each call site. The name says what it does: get the component on the main object. I thought about deleting the helper and writing `MapScene.Main.GetComponent<T>()` inline, but that is long and appears eighteen times, and some assertions would wrap across lines for nothing. I also thought about moving it onto `MapScene` as a public member, but only these tests use it, so it stays private here. Nothing else in the file changes. `Shown`, `Session`, `Room` and the assertions all stay as they are.

The helper files also repeat the same idea. `MapScene.Child` and `GarageScene.Node` each walk a slash-separated path under a parent, creating any missing child as an active GameObject with `SetParent(t, false)`. `World.Path` does nearly the same walk, inline, from a root found by name. I'll put that walk in one place, `World.Child`, and have `MapScene.Child` and `GarageScene.Node` forward to it. `World.Path` keeps finding or creating the root from the first segment, still treating a match that has a parent as missing, and hands the rest of the path to `Child` when there is more than one segment. A path with no slash returns the root as before.

The texts tests define their own `Serialized.Set`, which does the same job as `World.Set` but also turns a number into an enum when the field is an enum. To drop that class and its `System.Reflection` import, `World.Set` needs that conversion. I'll add it only when the field type is an enum and the value is an `int`, so an actual enum value or anything else passes through untouched. That is narrower than the old helper, which converted any value set on an enum field. The `typeText` value handed to `Localize` is probably an int, but I should check how the texts tests call it before relying on that. `World.Set` also walks the type hierarchy with `DeclaredOnly`, which should still find a field declared on `Localize` itself.

In the winch tests, `Assert.Empty(PhotonNetwork.SentRpcs.Where(r => r.MethodName == "ShowRope"))` becomes `Assert.DoesNotContain` with the same predicate. It checks the same thing but gives a clearer failure message and satisfies the analyzer.

No new tests are needed, since this is about names and shared code. What matters is that the existing suites still pass unchanged. The driving tests should still find each component on the main object. The map and garage UI lookups should still create missing nodes as active, so `Shown` and `Ui` keep working. The `Localize` type field set from a number should still land as the right enum. A clean build without the entry-point warning confirms the rename did its job.